The card-type enum nested in Card is named CardType2, which is an unclear name that reads like a leftover duplicate of the CardType field. It should have a descriptive name that is used consistently everywhere the card's kind is checked: views, analysis, favorites and tests.

Right now the nested enum Card.CardType2 holds Spirit, Brave, Ultimate, Nexus, Magic and Unknown. The field that uses it is named CardType, so the enum and the field have almost the same name. The "2" suffix tells a reader nothing. In this view, the draw table switches on drawn.Card.CardType against CardType2.Spirit and CardType2.Brave to colour cell 1 cyan. The opening-hand highlight makes the same two comparisons for draws numbered 5 or lower, keyed on cost.

I plan to rename the enum to CardKind. I will leave the CardType field and the CardTypeFromName and CardTypeName helpers as they are, so the change stays a type rename. If I renamed the field as well, far more code would change. In this file I only swap the qualifier in the case labels and the if condition, and the colours and thresholds stay the same.

Every other reference also needs updating: the card browser, filter predicates, favorites scoring, cost charts and the parsing test. The build itself is the check. The existing test that asserts Spirit for a parsed card should still pass with the new name.